Every place that reads or writes the database repeats the same ritual: build a command on the raw connection, add each named parameter by hand, then run a reader, adapter or non-query. In the species class this takes a couple of dozen lines just to load five name columns for one ID_Art. The repetition makes each query hard to read and easy to get subtly wrong. I want the species lookup, like the other query sites, to read as a single parameterised query through the application's database object. The loaded species must behave exactly as before, including empty strings for missing values.

Right now the clsArt constructor creates a DbCommand from App.Database.OLEDBConnection and runs "SELECT * FROM tblArten WHERE ID_Art = @ID_Art". It builds the @ID_Art parameter by hand and opens a reader. If a row comes back, it walks every field and matches lower-cased column names against the five properties. If no row comes back it leaves with Exit Sub. All of this is plumbing. The System.Data.Common import exists only to support it.

I'll route the query through App.Database.GetDataTable with a positional @p0 parameter, the same shape I'm using for GetModulData, the species picker form, the import Store and the error log. I could keep SELECT * and the Select Case loop over column names, but naming the five columns explicitly reads better and shrinks the result. After that each property becomes one assignment from Row(name), passed through NZ and ToString. Iterating Rows with For Each covers the no-match case naturally: zero rows means nothing is assigned, the same outcome as the old Exit Sub. ID_Art is a primary key, so more than one row should not occur. If it did, the last row would win, whereas the old reader read only the first row. Indexing by column name is case-insensitive on a DataTable, so the PostgreSQL lower-casing that the old code guarded against should not matter. That is probably worth confirming against the real schema. Once the reader code is gone, the Imports line can go too.

A test should load a known ID_Art and check all five properties. It should also check a row with NULL subgenus fields, which should come back as empty strings. Finally, a nonexistent ID should leave the properties at their defaults without throwing.